The adapters reach their databases through OLE DB, including the front-office quotation lookup that loads a quotation by its last submitted ID. They should connect through ODBC instead, probably so the database can be reached through an ODBC driver, with lookups returning the same rows as before.

Right now this lookup opens an OleDbConnection from adapterConfig.ConnectionString and builds an OleDbDataAdapter. It sets the QuotationID parameter on the typed dataset's oleDbSelectAddedQuotation command, attaches the connection and fills the Quotation table. The same OLE DB pattern repeats in the other quotation, account, association, customer and product adapters, so I am switching every one of them to the System.Data.Odbc types rather than converting only this file. I thought about going provider-neutral through the common base classes, but the typed datasets hold concrete command objects, so a straight swap is simpler and matches how the code is written today.

Assigning oleDbSelectAddedQuotation to an OdbcDataAdapter's SelectCommand only compiles if the dataset's commands become OdbcCommand objects, so the dataset definitions need to change alongside this. I am leaving the oleDb-prefixed member and variable names as they are, to keep the change small. Two things still need a check. The configured connection string has to be in ODBC format. ODBC binds parameters by position through "?" placeholders, so the parameter order in each command matters even though the code sets values by name. A test should fill the added quotation by ID over ODBC and confirm that the right row comes back.